The arena tests each assemble their own version of the battle level: they pass global-component strings, add a start area, build zip lines or nav meshes by hand, and dispose the world themselves. This drifts from the real level. Tests should run on one shared, complete level and tear it down consistently.

Right now PickupTests loads the arena with a string naming InteractableManagerComponent. It calls ArenaLevel.AddStartArea(world, 40) before adding a player, and it ends with world.Dispose(). The zip line, bot and battle tests repeat the same pattern with their own component lists, and the zip line and bot tests also build a line or a nav-mesh tile in code. Each test therefore sees a slightly different level from the one the game ships. Fixing a pickup test with a per-test string only adds another variant. It is better to have ArenaLevel.Load() with no arguments bring in everything the level needs, start area included, and ArenaLevel.Unload(world) take care of teardown.

For this file, the constructor changes to a bare Load(), Dispose calls Unload, and the AddStartArea call goes away because the level already has one. The test itself should still show the same things: after the pickup time the player holds the weapon it stands at, and it leaves a weapon it already has. I still need to check that nothing the shared level places, such as its own pickups, sits near (3, 3) and would interfere with that.